The table-design style and enum classes refer to the Java runtime types under an unclear `pritatix` namespace. Examples are `pritatix.lang.Enum`, `pritatix.util.Map`, `pritatix.util.HashMap`, `pritatix.lang.String`, `pritatix.lang.System2`, `pritatix.lang.IllegalStateException` and `pritatix.awt.Color`. The IKVM runtime exposes these types under `java`, so the references don't resolve against it. As a result, `TdCellStylePredefined` and its sibling enums (`TdPosition`, `TdStyleType`, `TdAddressType`, `TdSeperatedArea`) cannot build or link. Every such reference should point at the real `java` runtime types, and behaviour should stay exactly as it is.

Right now `TdCellStylePredefined` derives from `pritatix.lang.Enum`, and so does its nested `PredefinedStyleType`. Its three lookup maps are declared as `pritatix.util.Map` and created as `pritatix.util.HashMap` in the static initializer. `values()` copies through `pritatix.lang.System2.arraycopy`, and `valueOf` goes through `pritatix.lang.Enum.valueOf`. The empty-name checks and the case-insensitive `getEnum` use `pritatix.lang.String` instance helpers, and the style-id and semantic-mapping checks throw `pritatix.lang.IllegalStateException`. The `Color` alias points at `pritatix.awt.Color`.

Everything else in the file already speaks IKVM. It uses `ikvm.runtime.Util.getClassFromTypeHandle`, the `Signature` attributes spell `Ljava/lang/Enum` and `Ljava/util/Map`, and the `AlertLevel` alias is unchanged. So the `pritatix` root is a namespace that doesn't match the runtime these classes are written against, and it is probably the only reason they fail to resolve. The sibling enums show the same pattern in their `using pritatix;` directives, base classes, `Throwable.__unmap` calls and `NoSuchFieldError` catches.

The fix I want is a pure rename of the namespace root from `pritatix` to `java`, keeping each type's simple name and each member call intact. Another route is a global `using pritatix = java;` alias, or some shim assembly that re-exports the types under the old name. That would keep the text stable but hide the real dependency, and it would leave `Signature` metadata saying `java` while the code says something else. The explicit rename makes the C# match the metadata already in the attributes, so I'll do it directly in every file. Where the sibling files already use `global::`, I'll keep that qualifier. In `TdSeperatedArea`, some `Throwable.__unmap` call sites write `pritatix.lang.Throwable` without the qualifier while their inner exception type has one. Those stay unqualified, so any local `java` symbol shadowing there would need a look.

A few things need care. Static initialization order in `TdCellStylePredefined` must not move. The maps are filled only after `enumValues` is assigned, because the fill loop reads `values()`, which copies that array. The rename touches the `HashMap` constructions inside that block, so I must not reorder anything around them. `instancehelper_isEmpty` and `instancehelper_equalsIgnoreCase` have to keep their argument order and their null guards in front, so a null name still skips the map and `getEnum(null)` still returns null. The `IllegalStateException` message text stays word for word. `PredefinedStyleType` is nested, so its base class and its `valueOf` and `values` calls need the same treatment as the outer class.

Beyond the files I'm editing, other files in the module probably carry the same `pritatix` references or `using pritatix;` directives. I'll search the project for any remaining occurrence, including `global::pritatix`, and also check project references so that the IKVM `java` assemblies, including `java.awt`, are available to the build.

Tests should pin down behaviour that must survive the rename. `valueOf` should return the exact constant for a valid name and throw for an unknown one. `values()` should return a fresh copy whose mutation does not affect later calls. `getEnum` should match case-insensitively and return null for null. For `TdCellStylePredefined`, every `GenericSemanticCellStyle` should map to a constant, the name maps should have last-declared-wins semantics, and an unmapped semantic style should throw `IllegalStateException`. For `TdSeperatedArea`, the switch over line address types should still throw `IllegalArgumentException` in its default branch. A plain compile of the whole module against the IKVM runtime is the first and most telling check.